The form that downloads the pubs XML and shows the "authors" and "employee" tables leaks its connection whenever loading fails. If the response is malformed, contains a DOCTYPE, or otherwise makes ReadXml throw, the download stream is never closed, and the web client is never released even on success. Both should be cleaned up whether or not loading succeeds, so a failed load does not leave a connection open. Separately, the entry point should run its UI thread in the single-threaded apartment mode that Windows Forms expects.

Right now the load method calls wc.OpenRead for the aggregation page and builds an empty "pubs" DataSet. It switches the cursor to the wait cursor and reads the response through an XmlReader whose settings prohibit DTD processing and have no resolver. It then binds DataGrid1 to "authors" and DataGrid2 to "employee", and only at the very end calls sr.Close(). Every step between OpenRead and that Close can throw. ReadXml throws on a DOCTYPE by design of those settings, and also on malformed XML or a broken connection. When that happens the stream stays open. The XmlReader created inline is never disposed either, and the web client wc is never disposed on any path.

The fix is to put everything after OpenRead into a try block with a finally that closes sr and disposes wc. I considered wrapping sr and wc in using blocks instead, but keeping the existing sr.Close() call and its comment inside a finally changes less of the sample's shape. It also keeps the step-by-step Japanese commentary readable. The XmlReader itself does get a using block around ReadXml, so it is released as soon as reading ends. I expect XmlReader.Create over a stream not to close that stream by default. The finally block is therefore still what closes sr, and disposing the reader early does not pull the stream out from under anything. OpenRead stays outside the try. If OpenRead throws, sr is never assigned, so there is nothing for that finally to close.

The exception still propagates after cleanup. I am not adding a catch or a message box, because turning a bad response into silent empty grids would hide the failure. The grid bindings stay inside the try, after ReadXml. A failed read therefore leaves the grids unbound rather than bound to a half-filled set. A response that parses but lacks one of the two tables behaves as before: that grid simply shows no rows. The wait cursor is set inside the try and is not explicitly restored in either branch, which is the same as before.

The other fix is on Main. It runs the message loop on the calling thread, and Windows Forms expects that thread to be single-threaded apartment. Without the attribute, things that depend on COM, such as the clipboard, drag and drop, or common dialogs, can fail in ways that are hard to trace, so Main gets [System.STAThread]. The sibling WinForm3 sample reads a similar XML page with ReadXml and binds three grids plus a "table1" checkbox loop. It gets the same try around its loading, so both samples stop leaking on a failed load, and I should check that its stream is closed in the matching finally.

A test should serve a response containing a DOCTYPE and confirm that the exception still surfaces while the stream is closed and the client disposed afterwards. It should also serve a well-formed response with "authors" and "employee" tables and confirm that both grids bind and show rows exactly as before, with the stream closed at the end.